The digital board's MUL_POWER temperature shown in textBox5 is wrong. The code sets the multiplexer selector and then reads through the shared tlaaccess reader instead of the multiplexer output channel. The reading should come from the same channel the MUL loop reads, so the displayed temperature is real.

Right now the MUL_POWER block calls createSb2Address(2, 1, 9), writes selector 7, and then calls tlaaccess.readValue. It converts the result with readvalue * 550 / 4096 into textBox5. The existing comment says writing the selector "switches the shared tlaaccess reader to the MUL input". That assumption is the bug. The selector steers the multiplexer, but tlaaccess is still bound to its own channel, so the value it returns is not the MUL_POWER sensor.

The MUL loop reads through the multiplexer output, so I'll do the same here. I'll create a SerialAccess(2, 0, 7, 7) and read from it, which also leaves tlaaccess alone for its own readings. I'm inferring that this is the loop's channel. I still need to compare those constructor arguments with the MUL loop before trusting it. The scaling stays as it is. A test should check that textBox5 follows the MUL_POWER input and does not move with the tlaaccess channel.